When the goods picker opens with a goods kind passed in by the caller, the kind filter should start on that kind. Resetting the filter should bring it back there. Today the initial selection is not set the way the screen needs when the filter is first filled, so the opening view and its default are unreliable.

During setup, the code fills Filtr1 with one option per RodzajTowaruERP value, plus the extra option for (RodzajTowaruERP)(-1). It then calls UstawWartoscEquals(rodzaj_default) and copies WybranaOpcja into OpcjaDomyslna, so that a reset returns to the caller's kind. The one-argument call selects the option in its default mode. That mode is probably the one meant for user-driven changes, and it does not fit this first-time initialisation, so the preselection is not reliably in place when OpcjaDomyslna reads WybranaOpcja. I still need to check exactly what the overload's second parameter controls before relying on it.

I would rather pass true to the existing overload than add a separate setter or rework the filter. The call site stays the same, and Filtr2 and the rest of the setup are left alone. A test should open the picker with a concrete kind and with the -1 value. It should check that WybranaOpcja and OpcjaDomyslna both match the passed kind, and that a reset returns to it.